In the certificate (质保书) preview and print code, several local variables have names that do not match what they hold. This makes both routines hard to follow and easy to break. The value taken from the first grid column is the certificate ID, not a shipping detail record. The template key is a template number, not a name. The "sheet count" is really the last sheet number. The loop increment is a step. The SHEETNAME value is a sheet index. The comments have the same problem. I want the names and comments in both routines to say what the values are, and the behaviour must stay exactly the same.

Preview and print are two nearly identical blocks. Each reads Cells[0] and Cells[2] from the active row of ultraGrid1. It then looks up the template in ulcmbZBSMB by matching the "TBH" column, and reads "HASCE" to decide whether there are two page layouts. It fetches the template bytes through getZBS_MB_FileBytes and the data rows through getZBS_DetailRec. It adds worksheets until the workbook reaches the sheet number in the last data row. It copies sheet 1, or sheets 1 and 2 alternately, into the new sheets, and then writes each VAL into the cell named by SHEETCOLROW on the sheet indexed by SHEETNAME.

The names do not describe these values. Cells[0] is passed to getZBS_DetailRec, which takes a certificate key, yet it is called shippingdetailrecord. Cells[2] is compared against TBH, a template number, yet it is called templatename. curshippingsheetcount is the SHEETNAME of the last row, so it is the highest sheet index, not a count of anything shipped. dstroll is simply the loop increment. sheetname is the result of int.Parse, an index, and the code's own comment says SHEETNAME is a 1-based index rather than a name. ishavece reads awkwardly. The comments repeat the wrong terms, which is worse than the names alone because they read as documentation.

My plan is to rename consistently in both methods: zbsid, templateno, hasce, lastsheet, dststep and sheetno. I will also rewrite the comments that mention the old names or the old meanings. I considered pulling the duplicated preview and print logic into one shared helper, since the two blocks are almost line-for-line copies. But that changes structure and risks subtle differences in the error handling and Excel lifetime code that sits around them. A rename is easy to review as behaviour-neutral, so I keep the two blocks separate and apply identical names in both. That way a later merge becomes a straightforward comparison.

Some things must stay untouched because they are data, not identifiers: the column keys "TBH", "HASCE", "SHEETNAME", "SHEETCOLROW" and "VAL"; the remoting service, class and method strings; and the Chinese message texts. The new local name sheetno deliberately differs from the column key SHEETNAME. I must leave the DataRow access as "SHEETNAME", otherwise the lookup would fail at run time. Every use inside the loops has to move together: the loop bounds lastsheet + 1, the increments, and the Sheets indexer. A single missed occurrence would fail to compile, which is a useful check. A name that happened to collide with another in-scope variable would also fail to compile, so I will check that none of the new names already exist in these methods.

The comments describing the odd and even layout still hold under the new names. With hasce and six sheets, sheets 3 and 5 get sheet 1 and sheets 4 and 6 get sheet 2; without it, sheets 2 through 6 copy sheet 1. I will only swap the variable references in them. Nothing outside these two methods appears to depend on these locals, but I will search the project for the old names to be sure.

To confirm that nothing changed, a test should preview and print one certificate whose template has HASCE set and one whose template does not. Each data set should span more sheets than the template has, and the resulting workbook should match what the current code produces: the same sheet count, the same layouts on the odd and even sheets, and the same cell values. It is also worth checking a certificate whose template is missing from the combo, to confirm it still falls back to the single-layout copy.